On Japanese story pages that start with a bold "[b]…[/b]" word, the automatic per-character spacing goes wrong whenever the body text contains another "]". Any later bracket moves the kept prefix, so part of the body never gets spaced and cannot wrap. The prefix should end at the bold word's closing tag, so the whole body after it is spaced.

In AutoZeroWidthSpaceForJapanese, a page that contains "[b]" is split at page.LastIndexOf("]"). Everything up to and including that character is kept as specialtagPrefix, and only the remainder is spaced. The intent is to keep the bold tag intact, but the last "]" can sit anywhere in the page. A bracket later in the body, even another tag, pushes the split point forward, so that stretch of Japanese text is left unspaced and won't wrap. The split should instead end at the first "[/b]", which is IndexOf("[/b]") plus its length minus one. That matches how the word-extraction code now splits: it turns both markers into "**" and cuts only at the first marker pair, so the second word keeps the rest of the page.

One edge case: a page with "[b]" but no "[/b]". IndexOf then returns -1 and the computed index becomes 2. The prefix would be the first three characters, which probably isn't intended. I should check whether such pages can occur. The doc comment and the inline comment need updating to describe the first-"[/b]" rule. A test should cover a page like "[b]word[/b]body]more" and check that the prefix is exactly "[b]word[/b]" and that every character after it, including the later bracket, is spaced.